PinParentLineReference takes its parameter as pinLine, which reads as if it were a PinLine. The Add overload on PinParentLineReferenceList also carries a redundant explicit cast. Tidy this naming and noise so the data-model code is clearer, with no change in behaviour.

Today the PinParentLineReference constructor and its implicit conversion from PinParentLine both name their parameter pinLine. That suggests a different type, a plain pin line, when the value is really a PinParentLine. I'll rename it to pinParentLine in both places and pass it through to base and to the constructor the same way as before. PinParentLineReferenceList.Add(PinParentLine) casts explicitly to PinParentLineReference before calling base.Add. The implicit operator already covers that conversion, so the cast is noise and I can drop it and pass line directly.

The risk I want to rule out is that dropping the cast changes which overload base.Add binds to. It should still resolve to the base list's Add of the reference type through the implicit conversion, and not recurse into this same Add. It's probably worth a quick test that adding a PinParentLine yields a reference pointing at that line. This goes alongside similar renames elsewhere, such as quantityIndex in SubAccessoryLine and datum in DataModelSearcher.